When a known UID is passed to Pop3Email.PobierzEmaile, it returns the messages older than that UID, newest first. It should return the messages that arrived after it, oldest first, so that mail is picked up incrementally. If the UID is no longer on the server, the date fallback should pick the starting point. If an error occurs mid-fetch, the messages already fetched should not be lost.

Today, once PobierzEmaile has a sequence number for the known UID in iLicznikWiadomosci, it loops from that number minus one down to 1. That returns the older mail, newest first, which is the wrong direction for "what is new since last time." The date fallback, used when the counter is still 0, walks from iPop3Liczba - 1 down to 0. POP3 sequence numbers start at 1, so this never checks the newest message and reaches 0. Fetching 0 is probably invalid, so the call likely ends in the catch and returns null. That catch also returns null even when messages were already collected, and some of those may already be marked for deletion when bSkasuj is true, so the caller loses them.

I'll make the date search run from iPop3Liczba down to 1 and the fetch loop run from the counter plus one up to iPop3Liczba. The found message stays excluded. A counter of 0 then naturally means every message is new. A null dTempDate still matches nothing, so it also yields everything. I'll declare ltPop3 before the try so the catch can return the partial list, and return null only when it is empty. The test should pin down three things with three messages: the first message's UID yields p2 and p3 in that order; an unknown UID with DateTime.MinValue yields all three; and IdKonf 0 still gives null. The test name should say "newer", not "older".